When one client creates a row in tblConfig_IQueueVoiceCallbackQueueGroupMembers or tblConfig_IQueueWebCallbackQueue, and another client edits that row before the creator syncs again, the creator never gets the edit. Its copy stays at the original values and quietly drifts from the server. Every client should end up with the latest version of rows it created. The rule that a single change is never delivered twice, once as an insert and once as an update, must still hold. Incremental sync for these two tables needs to be fixed.

The SelectIncrementalUpdatesCommand for both adapters picks rows whose ModifiedOn is after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor, and it leaves out rows whose ModifiedByClientId is the syncing client unless that column is NULL. The comments explain the CreatedOn condition. A row created inside the current window is meant to go out through the inserts query as one insert, so it is not also sent as an update.

That only holds if the inserts query actually sends the row to the client being synced. The inserts query probably filters out rows with CreatedByClientId equal to @sync_client_id, since the creator already has the row. I still need to confirm that in the insert command text. Take last anchor 10:00 and new anchor 10:05. Client A uploads a row with CreatedOn 10:02, and client B edits it at 10:04. When A syncs, the inserts query skips the row because A created it, and the updates query skips it because CreatedOn is after the last anchor. On the next sync ModifiedOn is no longer after the new last anchor, so B's edit never reaches A.

I'll widen the CreatedOn test to an OR. The row qualifies if it existed before the last anchor, or if the syncing client created it and a different client modified it. This keeps the no-duplicates rule for everyone else: a non-creator still gets a newly created row only as an insert. The creator, who gets no insert, now gets other clients' edits as an update. I could instead loosen the inserts query to resend the row to its creator, but that would make the creator re-insert a row it already holds, which is more likely to cause a conflict. Putting it in the updates path matches what the creator actually needs. The outer clause already drops rows last modified by the syncing client, so the inner ModifiedByClientId <> @sync_client_id only matters for rows where ModifiedByClientId is NULL, which it keeps out of the new branch. I'll keep it, because it makes the intent of the new branch readable by itself.

Edge cases follow from how SQL treats NULL. If ModifiedByClientId is NULL, for example after a server-side edit, the inner comparison is unknown. A NULL-modified row created inside the window by the syncing client is therefore still not sent to its creator. I should check whether server-side writes to these tables leave that column NULL, and decide separately whether that needs handling. If CreatedByClientId is NULL, the new branch is unknown and the row falls back to the old behaviour, where the inserts query presumably covers it. The boundary comparisons (>, <=) on the anchors are unchanged.

The same CreatedOn filter probably appears in other adapters in this file. I'm only changing these two tables, and the others still need a look for the same gap. I'll add a comment next to each command text stating why the creating client is handled differently, so the existing comments about never sending a change twice aren't misread. Parameters need no change, since @sync_client_id is already declared on both update commands.

A test should cover the 10:00/10:05 scenario in both directions. Client A creates a row, client B edits it inside the window, and A's update query must return it exactly once while its inserts query does not. Client B, or a third client, must get the row only from the inserts query and not from updates. A row created inside the window and edited only by its creator must come back to that creator from neither query. A row created before the last anchor and edited by another client must still come out as an ordinary update.